The TPDO1 mapping readout in the message box is wrong at the edges. When the device reports zero mapped objects, the "TPDO1 MAPPING" header appears twice. When it reports more than eight, the decoded entries disappear and only "none" is shown. The readout should always show the header once, followed by every entry that can be decoded, so the mapping is readable.

Right now `st` is built as the "TPDO1 MAPPING" header plus the output of `Convert_PDO_nmap`, and it is written to `MessageBoxDisplay.Text`. It is not cleared afterwards. The loop then runs from 1 to `can_TPDO1_MapPar_N`. If the count is 0 the loop does not run, and the write after the loop prints the header a second time. If the count is 1 or more, entry 1 assigns to `st` instead of appending, which hides the leftover text. Any index above 8 hits the final `else`, which sets `st` to "none" and throws away entries 1–8 already collected.

I'll clear `st` right after the header is written, so nothing left over can be printed again. I'll also stop the loop at the first index above 8 rather than overwriting the text. Entries past 8 have no variables to read, so leaving them out is all that can be done. A zero count now gives one empty line after the header. The comments above the loop and at entry 1 describe the old behaviour and need updating, and so may the header comment for `st`. A test should pin down three cases: a count of 0 shows the header once, a count of 3 shows three entries, and a count above 8 still shows entries 1–8.